The profile reader's code is harder to follow than it needs to be. The flag that records a schema problem is named after the event rather than what it means. Handler wiring and the schema path property use more ceremony than the job needs. Other Common classes have the same kind of clutter. I'd like this tidied so the intent reads clearly at a glance, with no change to behaviour. Profiles that fail schema validation should still come back as FileNotValid, and valid ones should load as before.

ProfileReader sets up XmlReaderSettings with the Profile.xsd schema, schema validation and warnings enabled, and a handler that flips a private bool whenever a validation event fires. Before reading a file the bool is reset to false. After the stream is read, the bool decides whether the result is FileNotValid. The name _validationEvent says something happened, not what it implies, so a reader has to trace the handler to learn that true means the file failed. I'll rename it _validationFailed. That covers the field, the reset, the check and the handler body. It is private, so nothing outside the class should be affected.

The handler subscription wraps the method in an explicit new ValidationEventHandler(...), which method group conversion makes unnecessary. I'll subscribe with the method name directly. The ProfileSchema getter stores Path.Combine into a local only to return it, so I'll return the expression. None of these steps changes semantics. Warnings are still reported through the same handler, so a warning still marks the file invalid, exactly as it does now.

The same pass touches sibling files with similar noise. There is a redundant ConfigurationElement cast and an explicit Predicate wrapper in the COM port lookup. A parameter named smsWeekTime in FromTcpString gets renamed. In the YModem packet builder, an unused file-date computation goes, and literal 1024/128 sizes become the existing constants. Tests should confirm that a schema-invalid profile still returns FileNotValid and that a valid one still loads.